The WinClient code carries small bits of clutter that make it harder to read. In the employee list loader, the local that holds the parsed MobileFlags value has a misleading, unclear name. In GetFichadas, the shared HTTP client is copied into a pointless local alias before use. Similar leftovers show up elsewhere, such as unused locals, redundant casts and a comment typo. The code should say what it means, with no change in behaviour. Filtering, request headers and request URLs must work exactly as they do now.

When ChkFiltro is checked, the loader parses leg.MobileFlags with int.TryParse into a local named tarHuellaa, falling back to 0. It then adds the item to ChkLegajos only if MobileID is non-empty, the flags are greater than 0, and TarEmail is non-empty. The name tarHuellaa is unclear and says nothing about the value it holds. I rename it mobileFlags so that it matches the field and the comment above it. The TryParse-or-zero expression and the three-part condition stay exactly as they are. So an empty or non-numeric value, or any value of 0 or below, still keeps the employee out of the list.

In GetFichadas, the local _httpClient is only a second reference to the field httpClient, not a new instance. Setting DefaultRequestHeaders.Authorization through it already changes the shared client. I use httpClient directly, so it is obvious that the Bearer header is set on the shared client. I keep the header assignment and the GetAsync URL built from Global.ApiEndpoint, legid and ultficid as they are.

Other files get the same light cleanup, and none of it changes behaviour. The work removes locals that are never used or are duplicated, drops array allocations that are overwritten at once, removes needless casts and fixes a comment typo. There is little to test here. A quick check with the filter on should list the same employees as before, and the fichadas fetch should still send the token and return the same records.